The test suite still has a test claiming that enemies freeze while a dialogue runs and move again once it ends. That guarantee is no longer something the suite should pin. The test needs to come out so the suite only asserts behaviour we actually mean to keep.

Today, EnemiesStandStillWhileADialogueRuns boots the Wilds scene and places the player six units in front of the "Orc Brute". It starts a runtime dialogue through DialogueRunner.TryStartDialogue and records the orc's position. It checks that the orc moves less than 0.01 over two seconds. Then it presses "e" twice, expects DialogueRunner.IsAnyDialogueRunning to be false, and expects the orc to have moved more than 0.5 a second later. This bundles a timing-sensitive movement check with a claim about how enemy AI and dialogue interact.

The cleanest step is to delete the test outright. Loosening its distance thresholds would keep a contract we are dropping. The same cleanup removes a tutorial-gating alchemist test and a button-name click-sound theory from other test files. The neighbouring tests here, including the interactable-priority one, stay as they are. Whether any shared helper is now used only by this test still needs a look.